The unsafe interop and numeric helpers in Module1 are noisy in ways that hide what they actually do. Reads and writes at the start of a structure are spelled as pointer arithmetic with a zero offset, one exception call has a redundant null cast, and many array helpers initialise their loop index at declaration and then set it to zero again a line or two later. I want this cleaned up so each access and loop reads plainly, with behaviour, layout and results exactly as they are now. Only readability should change.

Throughout this class, memory at the base of a structure is reached by casting the pointer to nint, adding zero, and casting back to int* or double*. This shows up in the activation-context helpers, the gcroot handle helpers (CreateHandle, FreeHandle, SetHandleText, GetHandleText), the exception-record checks that compare the first field against -529697949, the rethrow counter at per-thread offset 144, the type-info node cleanup, the basic_string buffer handling, FreeDoubleArray and FreeIntArray, a slice copy loop, and a differencing loop. Adding zero does nothing. It just makes offset 0 look like it might be something special next to the real offsets 4, 8, 16, 20, 24 and 28.

My plan is to dereference the cast pointer directly wherever the offset is zero, for example *(int*)a in place of *(int*)((nint)a + 0). A pointer cast of a typed pointer, or of a nint such as rethrowCounter, gives the same address that (nint)x + 0 gave. The element type of each cast stays the same, so every read and write still has the same width. The non-zero offsets I leave exactly as they are. Keeping them explicit next to a bare base dereference makes the field layout easier to read, and I don't want to introduce struct field accessors here because the layout types are opaque in this file. I also leave _getptd() + 144 and its neighbours alone, since those carry real offsets.

For _CreateFrameInfo, casting pStorage straight to FrameInfo* is equivalent to the zero-offset form. In the catch block, ThrowModuleLoadException gets a plain null for its exception argument. The explicit (System.Exception) cast only matters if that call is ambiguous between overloads. I need to check that no other ThrowModuleLoadException overload takes a string plus some other reference type. If one does, a bare null would fail to compile or bind differently, and I would keep the cast.

The second pattern is in the numeric helpers: the copy routines, linspace, logspace and their blend, min, max, sum, the slice copy, and the others. Each declares int index = 0 and then assigns index = 0 again before the loop, with only other local initialisations, allocations or calls such as Log10 in between, and none of those touch index. I remove the redundant reassignment and keep the initialiser at the declaration, so the loop still starts from zero. In logspace and the blended helper, the intervening calls cannot affect index, so removing the reassignment there is also fine. I'm not reshaping the do/while loops into for loops. That would be a larger change with its own risks around the empty and zero-length guards, which stay as they are.

The edge cases are limited. Null pointers keep their existing guards, such as the null check on ppExcept before it is dereferenced. Zero-length arrays still skip the loop body because the 0 < length checks are unchanged. The -1 sentinel in the activation context is still written and compared at offset 0.

None of this is meant to change behaviour, so the tests should pin down the current results. That means linspace and logspace endpoints and spacing for a small n, min, max and sum on ordinary and empty arrays, the slice copy from a non-zero start, and the differencing output. It also means a round trip of CreateHandle, SetHandleText, GetHandleText and FreeHandle that checks the slot is left at zero. Running the existing suite before and after should give identical results.